The serial protocol code uses bare numbers for the read/write type (1 and 2) and for configuration command codes such as 0x81 and 0x82. Callers and the frame builder should use shared, named values instead, so each frame's meaning is clear and the two sides cannot drift apart.

In the frame builder, rwtp picks the frame layout. When rwtp is 1, the frame is an 8-byte header only. Any other value gives 8 + num bytes. The data copy only runs when rwtp is 2. The form code calls send_receive with 2 and 1 typed inline, and with command codes 0x81 for the timeout write and 0x82 for the start request. Nothing ties these literals to the builder's checks, so a caller can pass a value the builder reads differently without anyone noticing.

I'll compare against CFG_READ_COM and CFG_WRITE_COM on the Task class, and have callers use those plus CFG_DN_TIMEOUT and CFG_DN_START. Keeping the constants on Task means the builder and the callers share one definition, rather than each file keeping its own copy. The constants must keep the values 1, 2, 0x81 and 0x82, so the bytes on the wire stay the same. The logic is not touched. An rwtp that is neither constant still gets the longer buffer with no copy. A test should pin the frame length and contents for both the read and the write case. Other callers of send_receive probably still pass literals and need a look.